The forms that save identity documents call ToString() on certificateInfoCertial1's CertType, CertOtherName and CertNumber. For strings this adds nothing, and it throws when a field is null, so saving can fail when a field is left unset. Saving should keep an unset field as empty instead of crashing.

In this save routine the entity fields EM_IDTYPE, EM_IDNAME and EM_IDNO are filled from certificateInfoCertial1.CertType, CertOtherName and CertNumber, each followed by ToString(). The plain assignments I am about to write only compile if these properties are already typed as string, so the calls are redundant. When a value is null, the call raises a NullReferenceException before the entity is saved. With direct assignment, null moves through to the entity unchanged. Turning null into an empty string would be another choice, but it silently changes stored data. I'd rather leave that decision to the persistence layer or to validation.

The same pattern shows up in the ID card form, where IDNO, IDTYPE and IDNAME on SYS_DOC_IDCARD are set the same way. I should change both places together, and search for any other callers that use this control. A test should check that a control with an empty or unset certificate number saves without throwing, and that filled-in values reach the entity unchanged.